The ObviNex authentication handler no longer compiles against CwcSettings. Its control-plane lookup now reads System.Net.Http HttpHeaders, but the handler still passes ASP.NET Core request headers. Each request must keep choosing the same control plane from its headers as it does today.

Today the handler passes `request.Headers`, an `IHeaderDictionary`, to `CwcSettings.GetControlPlaneSettings`. That choice then drives both the auth handle and the customer ID rules in `GetCustomerId`. `CwcSettings` now reads `HttpHeaders`, probably so that code outside ASP.NET Core can share it. I could add an `IHeaderDictionary` overload to `CwcSettings`, but that would pull ASP.NET Core types back into it. Instead I'll convert at the edge, with an extension next to the existing `HttpRequestExtensions`. It builds a header collection from a fresh `HttpRequestMessage` and copies each entry in with `TryAddWithoutValidation`, casting the `StringValues` to `IEnumerable<string>` so multi-valued headers stay intact and odd values aren't rejected.

One edge case is that request-message headers refuse content headers such as Content-Type. The add fails quietly and those headers are dropped. That is probably harmless because plane selection likely keys on custom headers, but the header names `CwcSettings` reads still need a look. Other callers of `GetControlPlaneSettings` also need checking. Tests should show that a request with plane-selecting headers resolves the same settings as before, that multi-valued headers survive, and that lookup stays case-insensitive.